The pin-position lookup in the model builds its definition from the old symbol type. The library and the placement code now work with SVG-based symbols. The model should resolve a pin's position from the current symbol type so that it compiles and stays consistent with the rest of the editor.

Today the lookup returns an empty Point when the pin or its component is null. Otherwise it fetches a definition from the library by the component's SymbolId and passes it, or null when there is no library, to Placement.Pins. It then returns the matching placed pin's Position, or falls back to the component's own Position. The only problem is the declared type: it is still SymbolDefinition. The library's Get and Placement.Pins probably now deal in SvgSymbol, which lives in SchemeEditor.Svg. I change just the local's type and add the using, and I do not reach for var. That keeps the intent explicit and makes a mismatch with the library's return type fail loudly.

The null-library path stays the same: def is still null and Placement.Pins still receives it. I still need to check that Placement.Pins accepts a null SvgSymbol the way it accepted a null SymbolDefinition. Other callers of lib.Get probably need the same type change. A test should pin down three cases: a pin position resolved with a library, the same pin with no library, and the fallback to the component position when no placed pin matches.